Several backup, restore and version-lookup methods in this class use placeholder local names: testStr and testStr1 for pieces of the site name, sit for an SPSite, and key0 and key1 for registry keys. The names hide what each value holds. That makes the error-message concatenations and the URL rebuilding in the restore paths hard to check. A few return statements also end in a stray double semicolon. I want the locals named for what they contain and the stray semicolons removed. Behaviour, including every returned message and every computed URL, must stay exactly the same.

Most of the backup and restore entry points open the same way. They copy siteName into testStr and, if the name contains '/', cut it down to the text before the first slash. That prefix goes to Utility.findLocalFarmWebApplication and is then glued into error messages such as "Error_No_Web_App" and "Error_SubSite_Not_Found". The two restore methods also keep a second copy, testStr1. It holds everything from the first slash onward, passes through Utility.getSiteRealURL, and is either used to rebuild siteUrl or carried in the parsing block. Elsewhere, sit holds the result of Utility.findLocalFarmSite, and the SharePoint version probe opens the Web Server Extensions registry key as key0 and each version subkey as key1.

None of this is wrong at run time, but the names say nothing. In RestoreSite, the line that builds the URL compares testStr to siteName and appends either siteName or testStr + testStr1. Reading it, you have to trace back to learn that one value is the web application host and the other is the site path. I will rename testStr to webAppName, testStr1 to sitePath, sit to site, key0 to extensionsKey and key1 to versionKey. The comment about the part before the first '/' naming the web application already supports webAppName.

I am keeping this a pure rename. The repeated slash-splitting block is an obvious candidate for a shared helper, but that changes structure across many methods and is a separate decision. For now I only want the current logic to become legible. The one extra cleanup is dropping the doubled ";;" after two returns in RestoreSite and one in RestoreSiteWeb. That is an empty statement, so removing it does not change behaviour.

Renaming sit to site needs care. Several methods in this class already declare a local called site. Before the rename I need to confirm that the list-webs method and the site-collection backup method have no other site in scope, so nothing is shadowed or redeclared. I also need to check that a bulk rename of "sit" or "testStr" touches only identifiers. It must not touch resource keys, prose in comments, or longer names that merely contain those letters. The comments around RetainObjectIdentity are worth a second look for that reason. testStr1 must be renamed before testStr, or a plain textual replace would leave a broken "webAppName1". Every concatenation in an error message must keep the same operands in the same order. Only the variable names change, so the returned strings stay byte-for-byte identical.

Each edge case should behave as before because the conditions are untouched. A siteName with no '/' still leaves webAppName and sitePath both equal to siteName. In that case sitePath still goes through getSiteRealURL, and the ternary in RestoreSite still picks siteName alone. A null siteName in RestoreSiteWeb, RestoreFullList and the other method that parses before its try block still throws outside the try, as its comment says. In the version probe, every early return still closes extensionsKey where key0 was closed before, and versionKey is still closed inside its null check.

Tests should pin down unchanged output more than anything new. The prefix passed to findLocalFarmWebApplication should still be the text before the first slash. The "Error_No_Web_App" message should still contain that prefix, and "Error_SubSite_Not_Found" should still contain that prefix followed by webName. For RestoreSite, a "host/sites/x" style name should still produce the same rebuilt siteUrl as it did before. Beyond that, a clean compile plus the existing behaviour checks should be enough, since no logic moves.